The logs-export period converter no longer fits the logs exporting period options. The hourly period is gone and the all-time option has a different name, so the converter refers to members that no longer exist. It needs to show the right label for day, week, month and all-time. The count display it produces from a period parameter must also keep working, so the message center's export view renders correctly.

Today the converter picks a postfix from LogsExportingPeriod. It has an Hour arm and a `>= AllTime` arm, so every value at or above AllTime gets the all-time text. That is at odds with the comment saying values with no named member fall through to "undetermined". I'll drop Hour and match AllTimes exactly, which makes unnamed values land in the default arm as the comment promises. The parameter branch also has to go through its list: bool or null returns the postfix, and the invalid-parameter exception lists the accepted periods, where Hour no longer belongs.

The hard part is the guard on the numeric result, `(int)period - (int)converterParameter * 8 + 1`. Today it applies below AllTime. Which parameters should get a count depends on where AllTimes now sits in the enum. I plan to gate it on values above AllTimes and send the rest to the postfix, but I still need to check the enum's order to confirm that's right.

Tests should pin down:
- each named period maps to its resource string;
- an out-of-range value yields "undetermined";
- bool or null returns the postfix;
- the arithmetic for a couple of period and parameter pairs;
- an unsupported parameter type raises the invalid-parameter exception.